On the page that lists runners passing a checkpoint, an empty result hides the list and shows the "no data" message. A later refresh that returns runners keeps the list hidden, so new passages never appear until the page is reopened. After a refresh that returns rows, the list should show again.

Today the load deserializes the JSON into a list of dictionaries. When the count is 0 it sets lblNoData.IsVisible to true and hides the list. Nothing on the page ever sets those flags back. A first load that is empty therefore leaves myList hidden for good, even after a refresh fills _globalList with items. The comment above that branch already admits this.

The fix is simple: once the items are built, the non-empty path sets lblNoData.IsVisible to false and myList.IsVisible to true. I put that just before _globalList is assigned, on the branch that builds rows. I could toggle visibility elsewhere, but this keeps both states decided in the same load. I also reword the comment. A test should start with no passages at a checkpoint and assert the no-data text with no list. Then it adds a passage, taps refresh, and asserts that the runner's row appears.